ShopManager has small readability problems. ShopMultiplier converts the literal 3 through a runtime call where a plain float literal would do, and ToDictionary builds a temporary variable only to return it. I want this tidied as part of a wider naming and cleanup pass, with save data and the multiplier value left unchanged.

ShopMultiplier returns 1 when _multipliersPurchased is zero. Otherwise it multiplies System.Convert.ToSingle(3) by the float-converted purchase count. Converting a constant at runtime is just noise, and writing 3f gives the same float value. I keep the ToSingle conversion on the purchase count, and with it the float precision loss that the doc comment already describes, because changing precision would change the result for large counts, and this pass shouldn't do that. ToDictionary stores the dictionary in returnValue and then returns it, so returning the initializer directly is the same thing.

The "MultipliersPurchased" key has to stay exactly as it is, because FromDictionary reads it back. A test should check that ShopMultiplier gives 1, 3 and 6 for 0, 1 and 2 purchases. It should also check that a ToDictionary/FromDictionary round trip keeps the count. Most of the other files in this pass get similar renames and inlining.